In the account window, the sign-in and password-reset flows are never tested against bad email input. Submitting with an empty or malformed address ought to show "You must enter a valid email address" without breaking the editor GUI, and no flow should log "Invalid GUILayout state". The tests need to prove this so that layout errors in these dialogs don't slip through unnoticed.

Today the sign-in test types a good email and password right away, and the reset test types a registered email and clicks 5. Neither one sends an empty or malformed address first, so the validation path is never tested. That is where showing an error message in the middle of a frame could unbalance the layout and make Unity log "Invalid GUILayout state". The account-creation test already checks that its messages appear. It does not check for the layout error, though.

I'll extend the StandIn scripts and leave the harness alone. For sign-in, I click 3 before typing anything so the empty field gets submitted. For reset, I type "nobody" into field 1 and click 5 before entering the real email. Both tests then assert that "You must enter a valid email address" appears. The rest of each script runs as before and still has to reach its existing results: the unverified-email message for sign-in, and both reset messages. That shows the window recovers after the error. All three tests assert that the output does not contain "Invalid GUILayout state". If these tests fail, the fix is probably in the window's input validation or drawing code, and I still need to look at that code.